When a pet is opened in the pets editor right after the current entity changes, the form can show up marked as dirty (unsaved edits), or the loaded pet can get cleared. Opening a pet should show it cleanly, with no false dirty state, even after an entity switch.

The method that opens a pet by id waits for `_reload` when one is pending, because a reload for a new current entity clears the editor. It then sets `_suppressDirty` and calls `LoadPetIntoFormAsync`. The clear probably ends its own dirty suppression with a low-priority dispatcher callback, judging by my own comment on `LoadPetIntoFormAsync`. That means awaiting `_reload` is not enough. The clear's deferred reset of `_suppressDirty` can still run after I set the flag to true, or in the middle of my load. Field changes from the pet load would then count as user edits.

Rather than adding a new flag or counting suppressions, I queue my load on `_dispatcher` at `DispatcherQueuePriority.Low`. That puts it behind the clear's low-priority callback, so its reset lands first. I set `_suppressDirty` inside the queued callback. `Model` is null-checked before the callback is queued, so I use `Model!` inside it, though this assumes `Model` is still set when the callback runs. The outer method now returns before the load finishes, so I still need to check whether any caller relies on awaiting it. A test should open a pet straight after an entity change and assert that the form is not dirty and shows that pet.